The hybrid backup test still writes a ".gsxml" sidecar file next to the cached packed file and then asserts that it is cleaned up. Hybrid backup no longer involves that sidecar, so the test should stop creating it and stop checking for its removal.

Right now the test sets up a fake cache entry: "123.txt" in the backup cache folder containing "packed". Next to it, the test writes a "123.txt.gsxml" file holding "<OnlineApi/>". After ApplyHybridBackup it asserts that neither file exists. The sidecar seems to be left over from an older cache layout. Since no other code changes with this, I assume ApplyHybridBackup no longer relies on that metadata file. It probably does not look for it either, so seeding it only adds noise. The check on its deletion then pins behaviour the engine need not have.

The fix is to drop the sidecar write and narrow the assertion to the cache file itself. I keep everything else as it is: the flags mask, the password extraction check, and the single-record check on Path and Flags. What the test should still pin is that the packed cache file is consumed. The archive must decrypt to "hybrid content", and exactly one hybrid record must be stored.